Once monitoring is running, a checked group that has lost its sync stops the user from turning monitoring off. Clicking stop shows a message and leaves it running. Stopping should always work; the sync check only matters when starting.

Today, label1_Click loops over every checked row and calls MyFindClass.HaveUin before toggling in either direction. If a group drops out of sync mid-monitoring, the stop click shows a message and aborts, so monitoring keeps running. The form-side fix is to run that check only when monitoring is not yet on. In this test file I need a case that proves stopping works. After starting, I set MainForm.wx.FindGroup(Init).IsSync = false, which probably makes HaveUin fail for that group. Then I stop and assert that no dialog appeared and that IsMonitoring and MonitorList are cleared.

The existing CloseDialog helper asserts NotNull on the dialog it saw, so it cannot express "no dialog". I'll drop that assertion and let it just return what it saw, so a caller can assert Null. Callers that relied on the built-in assertion probably need their own NotNull check, and I still need to look at each one.